The raw-volume reading helpers in the file-system scan code are hard to read and produce compiler noise. GetClusterSize and GetSectorSize store the result of GetDiskFreeSpace in a local that is never read. The volume-opening helper and the partial-sector read use names like "sh" and "temp" that say nothing about what they hold. Please tidy these spots so the code says what it means and the unused-variable warnings go away. Behaviour must stay exactly the same: same sizes returned, same exception on an invalid handle, same trimming of reads.

Both GetClusterSize and GetSectorSize call Win32Api.GetDiskFreeSpace and assign its bool to a local `result` that nothing reads. Each then returns whichever out parameter it needs, secsPerClust or bytesPerSec, starting from 0. Checking the return value would change behaviour, because today a failed call just returns 0, and callers that divide by these sizes would need a look first. So I'm not adding error handling here. I'm dropping the dead assignment and keeping the call as a statement, which keeps the current contract and clears the warning. The helper that opens the raw volume with the "\\.\X:" path names its SafeHandle `sh`, and the byte-level read names the sector buffer `temp`. I'm renaming these to `handle` and `sectorBytes`. Nothing else about those methods moves.

The order inside the open helper matters. Marshal.GetLastWin32Error is read inside the IsInvalid branch, immediately after CreateFile, and the existing comment depends on that. A rename leaves it alone, but I'll make sure no new call ends up between the two. In the read path, the sector count is still Math.Ceiling of length over BytesPerSector. The buffer is trimmed with Take(length) only when length is not a multiple of BytesPerSector, and otherwise returned as is. Renaming the variable must not change either branch.

The same tidy-up belongs in the neighbouring scanner code. There `rt` becomes a direct return or `fileEntries`, `rtDir` becomes `directoryEntry`, an unused `fileSize` goes away, a redundant cast and a stray semicolon are removed, and the NTFS parser's `off` and magic 24/66 offsets get named. Existing behaviour is what a test should lock in. For a ReadBytes-style call with a length that is not a sector multiple, the returned array must be exactly that length. For an exact multiple, the full sector buffer must come back. Opening an invalid drive letter must still throw IOException wrapping a Win32Exception.